The helper methods in this mail-server test class (Ok, Mail, Folder, Tags, Id and Tag) are public static, even though they exist only to support the tests inside the class. Being public makes them look like shared test utilities that other test classes may call, and test runners or analyzers may treat public members on a test class as part of its surface. These helpers should be visible only within the class, so the class's public surface is just its test methods. Their behaviour and signatures should not change.

Right now the class exposes Ok, Mail, Folder, Tags, Id and Tag as public static members. Ok posts an action through Post and asserts IsSuccess, failing with ErrorMsg, then returns Result. Mail calls Site.AddMail, choosing "Sent" or "Inbox" as the table depending on the folder argument. Folder, Tags and Id run lookups through Site.Sql, and Tag inserts a row into MailTagList. None of them is a test. They are plumbing for the [Fact] methods such as MarkReadStarAndAllRead, so public overstates what they are for and invites coupling from elsewhere in the test project.

I'm narrowing only the access modifier to private and leaving bodies, parameters and default values exactly as they are. That keeps the class self-contained. I'm not pulling these helpers out into a shared helper class. Nothing indicates they are meant to be reused, and moving them would be a bigger change than the task needs. Post, the method above Ok, comes before the hunk I'm editing and I'm not changing it. Whatever its visibility is, I leave it alone.

The main risk is another file in the test project calling one of these helpers, for example Ok or Mail, as a static member of this class. If so, the build breaks once they go private. I still need to search the project for references before settling this. If any turn up, those callers need their own helpers or the method stays accessible. No new test is needed. The existing facts in this class exercise every helper, so a clean build plus those tests passing unchanged is what confirms the change.